Several single-record getters in the shared backend take their lookup GUID under misleading names: `gsprid` in most of them, `vwid` in one. The value is always matched against `GlobalID`. The parameter should read as what it is in `GetPflegenachweis` and its sibling getters, so callers and readers are not misled.

`GetPflegenachweis` takes a `Guid gsprid` and looks up `PflegenachweisDefBO` by `x.GlobalID == gsprid`. The name suggests an id of some other kind, which it is not. The same pattern repeats across the backend: `GetArztBefund`, `GetVerfugung`, `GetSozDienst`, `GetSozBetreu`, `GetComburTest`, `GetMatErf`, `GetBwFachperson` and `GetSturzProtokoll` all use `gsprid`. `GetAusscheidung` uses `vwid`. All of them compare it to `GlobalID`. I rename the parameter to `globalid` everywhere and update the lambda that uses it. Behaviour does not change: the lookup, the `FirstOrDefault`, and the GeneralError for an unknown id stay as they are.

Renaming is better than adding comments, because the name itself is what misleads. Where XML docs carry a `<param name="gsprid">`, they have to be renamed too, or the doc tags go stale. The risk is callers that pass the argument by name (`gsprid:`), which would stop compiling, so I still need to search for those. An interface declaring these methods should probably get the same rename. No new test is needed beyond the existing build and the lookup-by-GlobalID behaviour.